Some screens update settings through the setting-update call using named arguments `refersh:` or `FlushNow:` instead of `save:` to say whether the change is written out immediately. Today those calls fail to compile. Both spellings should be accepted and behave like `save`.

Right now `SetSettingValue(category, name, value, sub_cate, save)` only understands `save` as the "write it out now" switch. Some screens express the same intent as `refersh` or `FlushNow`, so their calls have no matching parameter. Renaming `save` would break existing callers. A separate overload per spelling would multiply signatures with the same shape. So I append `refersh` and `FlushNow` as optional bools defaulting to true. At the top of the method I fold them in with `save &= refersh && FlushNow`, so any one of the three being false suppresses the immediate save. Because the new parameters come last and default to true, existing positional and named callers behave exactly as before. The odd spelling `refersh` has to stay as callers write it. I note the meaning in the summary comment.

The generic `GetSettingValue<T>` renames its default parameter to `defValue`, probably for the same named-argument reason. I still need to check that callers naming `defaultValue` on the generic overload still resolve. A test should pin down three things: the default call still saves, passing `FlushNow: false` or `refersh: false` skips the save, and `save: false` alone still skips it.